Weapon and tank upgrades do not reach the vehicles the way players buy them. A car whose weapon was never upgraded starts with a broken gun: no turret turning, no targeting range, no ammo, and rockets that push nothing. The laser has no charges. Speed, shell force and aim bought in the tank upgrade panel are ignored once the tank is in the arena. Unupgraded vehicles should keep their built-in weapon values, and purchases made in the tank panel should take effect in play. Tests should exercise this through the real menu flow.

Right now `VehicleWeaponModule.SetUpgradeValues` assigns the saved aim, range, ammo and damage values without checking them. When nothing has been saved, each of these reads 0. So `turretDegreesPerSecond` and `maxTargetingDistance` become 0, `gun.MaxBulletAmmo` is multiplied by 0, and the rocket or bullet `RigidBodyHitForce` and radius are scaled by 0/100. On the laser path, `maxAmmo` and `currentAmmo` come straight from the ammo upgrade, so an unupgraded laser has zero charges and a `MaxLength` of 0. The existing tests hide this because they write `AmmoValue_3`, `DamageValue_3` and similar keys into PlayerPrefs before every run.

I will treat a value of 0 as "never saved" and leave the component's own value alone in that case. Aim, range, gun ammo and laser length can simply skip the assignment. Damage cannot skip, because it is applied as a multiplier, so an unsaved damage value has to become 100, which leaves force and radius unchanged. For the laser, `maxAmmo` should come from the module itself unless an ammo upgrade exists, and `currentAmmo` then starts full from it. That means the scene that builds the module must give the laser its own charge count, so `TankScene` sets `module.maxAmmo = 3`. I prefer this to a `HasKey` check because the module already receives the values as plain floats. A real saved 0 would now be read as "none", but an upgrade panel probably never saves 0.

The tank problem is a key mismatch. `TankUpgrades` reads `TankSpeedValue_0`, `ShootForceValue_<CarIndex>` and `AimSpeedValue_<CarIndex>`. The tank upgrade panel probably saves under `SpeedValue_`, `ForceValue_` and `AimSpeedValue_`, with the tank's index plus 100. I will confirm that against the panel code before changing anything. If it holds, `TankUpgrades` should add 100 to CarIndex for force and aim and use the panel's key names. Speed is read under a fixed index, and I will move that index to 100 to match the panel's first tank. Whether speed should follow CarIndex like the other two still needs a look.

Writing the prefs by hand in the tests is what let both mismatches go unnoticed, so the tank test should go through the menu instead. I will add a `Menu` helper. It registers the build scenes, the main menu and the gameplay scenes, loads scene 0, buys Tanks through `LevelHandler.Purchase(3)`, and then clicks named buttons, letting time pass after each click. The tank test gives the player 1000 coins and clicks Play, Tanks, Tank Upgrades, Speed, Aim, Aim, Back, Select and Arena. It then starts the round and asserts `maxSpeedForward` of 17, `shellForce` of 2500 and `turretDegreesPerSecond` of 60. With that test going through the menu, the `HeavyTank` constant is no longer used.

The weapon-car test should save nothing. It then pins the gun's own values: 30 ammo, a turret speed of 270, a range of 40 and a missile hit force of 2000. Its firing counts follow from the larger magazine. After 5 frames of firing, 25 rounds remain. After 26 more frames the gun is empty and reloading, and once reloading finishes it holds 30 again.

The laser test drops its saved prefs. It should still see 3 charges, now coming from the scene, along with the beam's own `MaxLength` of 30 and its hit force of 800, unchanged because damage defaults to 100. The drain-and-reload part of that test should stay valid as it is.